Some comments in the explorer tests mislead readers. The class summary wraps the path b/c/w.doc across two lines. The Dispose summary describes its purpose poorly. The regex-error test never says why it builds its own Regex. The comments should read cleanly and explain each test's intent.

The class summary lists the snapshot of t. Its line break falls right after "b/", so the path b/c/w.doc reads as a folder b/ and a separate entry c/w.doc. Moving the break before "b/" keeps the path whole. The Dispose summary only says that closing, rather than just disposing, removes handlers from static events. What matters to someone reading the tests is that the main window closes as it would at the end of a run, so the view manager carries no state into the next test. I still need to check the Dispose body and the view manager to make sure the new wording is true.

In the regex-filter test, the assertion compares the shown message with the message from constructing a Regex on "x(" directly. Without a note, that looks like a redundant second parse. A one-line comment saying the dialog shows the parser's own message explains it. Nothing else changes, and no test behaviour or assertion changes.